The tool rail and recent-files code carry per-iteration copies of loop variables made only for lambdas to capture. They add noise and a comment suggesting it is needed. I want the handlers to use the loop values directly, with clicks behaving exactly as today.

Today the favorites loop iterates `Reg.Favorites()` with `foreach`, skips commands not in `_tools`, copies `cmd` into `c2`, and has the `LinkClicked` lambda call `Odpal(c2)`. From C# 5 on, a `foreach` iteration variable is fresh on every pass, so each closure already captures its own `cmd`. The copy is a leftover habit from older compilers and does nothing. The tooltip and link text in the same loop already read `cmd` directly. I can simply pass `cmd` into `Odpal`. I should confirm that the project's language version is 5 or later, because under older semantics every link would launch the last favorite.

The same cleanup applies to the recent-files link (`fpZachowaj` goes, along with its comment) and to the `p`/`e` copies ahead of `BeginInvoke`. For the last one I still need to check that `pliki` and `ist` are not reassigned after the lambda is queued, because that case, unlike `foreach`, really does depend on the copy. A test should add at least two favorites and check that clicking each link runs its own command, not the last one in the list.